Several plugin actions in this class always report success to JavaScript, even when the work inside them throws. Saving the client data source and store, and saving the client app path, swallow exceptions and still send an Ok result, so the web side cannot tell a failed save from a good one. An unrecognised action name is also accepted as handled, where it should be reported as unknown. The navigation, request and external-URL hooks answer "allow" to every URL, which overrides the allow list in config.xml. The web layer needs honest results, and config.xml should govern navigation again.

Today the data-source handler stores two strings, then runs a try block that sets the service start-up flag and more. Its catch is empty, and the callback that follows always builds a PluginResult with PluginResult.Status.Ok. The app-path handler does the same around one SetStringPreference call. The cause is simple: nothing records that the catch ran. I want to keep the shape of the code, with the result still sent once, after the try block, with KeepCallback false and an empty JSONArray. So I set a local failed flag in each catch and pick Status.Error or Status.Ok from it. Rethrowing or sending the result from inside the catch would split the callback path and put the single-send guarantee at risk inside Task.Run. The storage methods elsewhere get the same flag pattern, so the plugin reports errors in one consistent way.

Execute probably matches the action through an if/else-if chain. When no branch matches, it falls through to the final return true, which tells Cordova the action was handled, and no callback ever fires. Adding a final else that returns false lets Cordova report the action as invalid. The exception path around the chain is not part of this fix. It still needs a look to decide whether it should return true.

ShouldAllowNavigation, ShouldAllowRequest and ShouldOpenExternalUrl each return a boxed true. Returning null means this plugin gives no opinion, so Cordova's allow list decides. I'll note that in a comment. The other plugin with the same overrides gets the same treatment, and its Execute also needs to return false for actions it does not handle.

Tests should cover three things. A failing preference write must yield Status.Error. An unknown action must make Execute return false. The three hooks must return null.